The info panel in the game client is missing support for several newer games. For ABC1, TFC1, HR1 and the AB1 draw game (DC_AB1), the history view, the results-by-date view and today's results list build no request at all. For the 16-card game (Game16C), the results-by-date view and today's results list are also missing. Beyond that, AB1 single bets appear in the wrong order. A failed ticket cancel still goes on to send a request. The end-of-period total also counts cancelled tickets. All of these should behave the same way as they already do for the existing games.

The panel builds its data requests from switch statements on `UIManager.Instance.gameType`. Each case writes a printerGameResultREST URL into `DATA_URL`, which is then passed through a host replacement with `GameController.ServerHost`. There are three such switches in the hunks. The history one calls `index` with a date range and an offset. The date-filtered results one calls `listTodayGames` with `fromDate`/`toDate`. The today-only one calls `listTodayGames` with just the time. RT1 has a case in each, and ABC1, TFC1, HR1 and DC_AB1 have none, so for those games `DATA_URL` is never set in that switch. Game16C is missing from both `listTodayGames` switches. I'll add the cases to each switch, copying the RT1 pattern. The server's `game` parameter doesn't always match the enum name. DC_AB1 maps to "AB1" and Game16C maps to "SC1". Game16C doesn't need a history case here, which suggests its history is handled elsewhere, but that's worth a quick check.

I'm keeping the repeated string concatenation and not factoring it into a game-code lookup. A helper would be tidier, but every existing case is written out in full. Matching that style keeps the change small and easy to check against the server codes. Refactoring all the switches at once would touch far more code than this fix needs.

In the DC_AB1 sort, `single` is ordered by `seatNo.Substring(1, 1)`. That compares only the second character. Seat numbers that share that character tie, so their order is arbitrary, and any seat number shorter than two characters would throw. The `dule` and `tipuru` lists already compare the whole `seatNo`, so single should do the same. This assumes the seat numbers sort correctly as plain strings. If they are zero-padded that's fine, but if not, "10" would sort before "2". It's worth checking what the server sends.

In the cancel path, when the ticket id can't be parsed, the code shows `TICKET_CANCEL_FAILED` and then carries on. It calls `PutLong("ticket_id", ticketLong)` with whatever default `ticketLong` holds and sends the cancel anyway. The user sees a failure message while a bogus request still goes out. Returning right after the status message stops that. I need to confirm the enclosing method can return early at that point, for example that it isn't a coroutine with some cleanup it must always run.

In the end-P report, `endPTotal` is added to for every row, but the per-row EndP text is only filled in when `!history.cancelled`. So the total includes tickets the row display treats as void. Moving the addition inside that check makes the total match what the rows show. Any other running totals in that loop, such as played or won chips, should probably get the same look, but I'll only change `endPTotal` here.

For tests, each of ABC1, TFC1, HR1, DC_AB1 and Game16C should produce a non-empty URL in each switch that has a case for it. DC_AB1 should send "AB1" and Game16C should send "SC1". Single AB1 bets should come out in the same order as duals and triples for mixed seat numbers. A failed ticket-id parse should show the failure message and send no cancel request. A report that mixes cancelled and live tickets should give an `endPTotal` equal to the sum over the live tickets only.